When a printed document is sent by e-mail from the mail form, the printed PDF is not attached. The message goes out with only the subject and text. The PDF must reach the recipient as an attachment, or mailing a printout is pointless.

Right now the send routine builds the message from the addresses, then sets `message.Subject` from `cSubject` and appends the text from `cMessage`, and then sends it. The stream handed over by Init and kept in `this.attachement` is never touched, so the PDF is silently lost. I could attach `this.attachement` directly. But the Send button carries DialogResult OK, so the form closes at once, and the caller probably closes its stream while the mail is still being sent. That would leave the attachment reading a disposed stream.

So I copy it into a new MemoryStream instead. I rewind the source first, because the print step probably left its position at the end. I rewind the copy too, and then attach it as "AlbeLor.pdf" with type application/pdf. If no stream was given, nothing is attached. A test should check that the attachment arrives with the full PDF content even after the source stream is closed.